The generated C# wrappers add casts that do nothing: pointer casts on the subscriber handle passed to Module1's subscribe and unsubscribe calls, and casts on values that already have the right type. I want these removed so the wrappers read cleanly and type mismatches can't hide behind casts.

In Edw_ViewingMgr, the constructor passes mSubscriberManager.SubscriberManager to Module1.SubscribeAll with an explicit (SubscriberImpl*) cast, and Disconnect does the same for UnsubscribeAll. Other wrappers follow the same pattern: an (int) cast on GetUnitCode's result and (Int64) casts on pos_x and pos_y before the event is raised. These are probably no-op casts, because the source already has the target type. They add noise, and worse, they would quietly turn a future type change into a reinterpretation instead of a compile error.

The fix is to drop the cast and pass the value directly in each of these places. I leave the rest of each method as it is: mIsDisconnected is still set after subscribing and before unsubscribing, and GC.KeepAlive(this) still follows the native call. Before removing anything, I need to confirm that SubscriberManager really returns SubscriberImpl* and that GetUnitCode returns int. A clean compile and the existing subscribe/disconnect tests should be enough to pin this down.